In the relocation order edit page, the save button is still visible when the order's status is the English "PROCESSED". It is hidden for the Spanish "PROCESADA". A processed order must not be saveable again, in either language.

The page hides imgGuarda based on Session["Status"]. It hides it when the status is PROCESADA, or when the action is EDIT and the status is CANCELADA or CANCELED. The cancelled branch already handles both languages. The processed branch compares against "PROCESADA" twice, so the second comparison is redundant, and an order whose status comes through as "PROCESSED" leaves the save button visible. This looks like a copy-paste slip: the English literal was meant to sit where the duplicate is.

The smallest fix is to replace the duplicate literal with "PROCESSED". That mirrors the cancelled pair and leaves the rest of the condition alone. Processed orders stay hidden regardless of lsAccion, and cancelled ones only on EDIT. I'm not normalizing or mapping statuses here, because other pages may compare the same strings, and that needs a separate look. A test should check that imgGuarda is hidden for PROCESADA and for PROCESSED, hidden for CANCELED or CANCELADA only under EDIT, and visible for other statuses.